Two model instances deserialized from identical JSON, including identical extra fields, compare as unequal whenever they carry additional properties. Equality in these models should compare additional properties by content, and hash codes should agree with that, so the models behave correctly in sets, dictionaries and tests.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extension data are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash as well. The backing `_jsonExtensionData` is a JSON token, and Newtonsoft already provides structural comparison for it. So I compare with `JToken.DeepEquals(_jsonExtensionData, input._jsonExtensionData)` and hash with `JToken.EqualityComparer.GetHashCode(_jsonExtensionData)`. I work on the raw token rather than the exposed `AdditionalProperties` object because reading that getter can build and cache an ExpandoObject as a side effect, and that object has no value equality anyway.

`DeepEquals` handles one or both sides being null. I keep the existing `AdditionalProperties != null` guard around the hash term. The same edit is needed in every model class, and a few of them use slightly different forms. Tests should check that two objects deserialized from identical JSON with extra fields are equal and hash the same, and that objects whose extra field values differ are unequal.